The employee service code uses local variable and parameter names that don't match what they hold. Attendance records are called `skill`, single lookups and paged results are all called `Status`, and annual-leave history entries are called `leaveApproval`. The private helper that soft-deletes an attendance record is named as though it deletes a skill. Readers have to check the declared type to know which repository a call reaches. I want every name to say what it refers to, with no change in behaviour, so the code can be reviewed and maintained without confusion.

The service methods work, but their names mislead. `GetEmployeeAttendanceAsync` loads an `EmployeeAttendance` into a local called `Status`. `GetAllEmployeeAttendanceAsync` does the same with its paged result. `UpdateEmployeeAttendanceFromModelAsync` and `DeleteEmployeeAttendanceAsync` keep the attendance record in a variable called `skill`. The skill getters and the `SystemGeneralDef` getters also return a `Status`. The three annual-leave history wrappers take a parameter called `leaveApproval`, though its type is `EmployeeAnnualLeaveHistory`. None of this changes behaviour, but someone reading a delete path has to stop and check the type to see which table is affected.

The worst case is the soft-delete branch of `DeleteEmployeeAttendanceAsync`. It calls `EmployeeSkillDeleteAsync(skill, deletePermentatly)`. Only the doc comment on that private helper explains it: the helper is an overload that takes an `EmployeeAttendance` and deletes from the attendance repository, not the skill one. So the call is correct only because of overload resolution on the argument type. I'll rename that overload to `EmployeeAttendanceDeleteAsync` and call it by that name, so the method name states the target. I'm renaming it rather than adding a new helper next to it, because a second method with the same body would leave the misleading one for the next caller to pick up. The same-named helper that takes an `EmployeeSkill` probably still exists and keeps its name. I need to confirm that no other caller still reaches the attendance overload under the old name, since the rename only compiles if every call site follows.

For the rest, I'm choosing names from the entity type and whether the value is one item or many. That gives `attendance` and `attendances`, `skill` and `skills`, `systemGeneralDef` and `systemGeneralDefs`, and `annualLeaveHistory`. The sibling files that belong to the same service are getting the same treatment: `wagesmaster` becomes `wagesDeduction`, `AccountOverTime` becomes `holidayDef`, and the `Status` parameters on the `SystemGeneralDef` insert, update and delete wrappers become `systemGeneralDef`. Doing them together keeps the naming consistent across the service. One doc comment there says the parameter is a `SystemGeneralDef` "despite its name". Once the parameter is renamed, that comment needs another look.

I have to keep every behaviour that callers depend on. The getters still throw `AppException` with `ErrorCode.notFound` only when the result is null and `ThrowException` is true. With `ThrowException` false, they still return null. `GetSystemGeneralDefqAsync` still returns an empty list as it is. The paged queries still ask for page index 0 with size `int.MaxValue`, filtered only by the command's deleted and active flags. `DeleteEmployeeAttendanceAsync` still looks up the record with `ActiveOnly` false, so inactive rows can still be deleted. Its permanent-delete branch is untouched. The update wrapper still reports `ErrorCode.unKnown`, as its comment says. The renames touch only identifiers, so argument order and flag values stay the same.

One detail needs care. In `DeleteEmployeeAttendanceAsync`, the renamed local `attendance` has to be the value passed to `EmployeeAttendanceDeleteAsync`. If that argument ended up being an `EmployeeSkill` variable, the call would fail to compile. The compiler will catch it, which is part of why the rename is low-risk.

For tests, the useful one covers the soft-delete path of `DeleteEmployeeAttendanceAsync`. It should confirm that the attendance repository's `DeleteAsync` is called with `DeletePermanently` false and that the skill repository is not called. The getter tests should cover both outcomes: a missing row with `ThrowException` true throws `notFound`, and with `ThrowException` false it returns null. A build of the whole project also confirms that no caller still uses the old helper name.